The Tam3 thermostat code keeps its own copies of the bath regulator RPC and related thermostat types, which duplicate the Tam4 ones and drift apart from them. Tam3 should use the shared Tam4 thermostat types, with no behaviour change for Tam3 callers.

This file in the Tam3 thermostat namespace imports GaltaVan.LabAssistant.Devices.Com.Rpc.Client and the Renbenex.Thermostat namespace. It probably reaches TAM3BathRegulatorRPC through one of those. The duplicate Tam3-era types are going away in favour of the Tam4 thermostat types. So I'll point the name TAM3BathRegulatorRPC at Tam4.Thermostat.TAM4BathRegulatorRPC with a using alias. I'll also drop the two imports that only supported the old type, and keep the Tam3.Periphery and StdMath imports. An alias lets the class bodies keep using the TAM3 names. Renaming every reference across the Tam3 files would cost more churn for little gain.

Matching aliases go into every Tam3 thermostat file that uses the RPC, listener, supervisor, PtData, TempAndSlope and calibrator types. In the shutdown handling, the Tam4 CondShutdown uses None where the old code used Clear. So those comparisons and their comment need a look. A build is the main check. I'd also test that a clear shutdown condition still produces no report.